On the purchase order form, the label beside the order date field is declared as `lbShortName`. That name fits a supplier short-name caption, not a label whose text reads "订单日期：" (order date). Anyone maintaining the form is misled when searching for the date label or the short-name label. The field should be named for what it labels, so the designer code reads consistently alongside `lbNo` and `dtDate`. Nothing on screen should change: text, position, size, tab order and alignment stay exactly as they are.

Right now the form declares a private `IKLabel` field called `lbShortName`. It is created in `InitializeComponent`, added to `ikPanel1.Controls`, and set up with FlatStyle System, location (4, 112), size (96, 16), TabIndex 6, right-aligned text, and the caption "订单日期：". The caption says order date, and the label sits next to the order date picker. The name says short name. That mismatch is the whole problem. It probably comes from the control being copied from another form and never renamed.

I'll rename it to `lbDate`, which matches the sibling naming: `lbNo` labels the number and `dtDate` is the date control. The rename touches four places: the field declaration, the `new IKLabel()` construction, the `Controls.Add` call, and the property block, including the designer comment header. The `Name` property string also has to change to "lbDate", so the runtime control name matches the field. I could just edit the `Text` or add a comment, but that leaves the misleading identifier in place. Renaming through the designer would work too, but I'm making the change by hand in this file and keeping every other property value the same.

The main risk is code elsewhere that still refers to `lbShortName`. Since this is a designer partial or form class, event handlers or localization code might touch the field, or something might look the control up by its `Name` string. I still need to search the project for both the identifier and the string "lbShortName" before I'm done. If a resource file (.resx) keys localized values by control name, those keys would need to follow as well. That is worth checking, but it is probably not in use here, since the text is hard-coded.

Behaviour should not change at all. A check should confirm that the project still compiles with no remaining references to `lbShortName`. Opening the form should show "订单日期：" at the same spot with the same size and alignment. Tab order should be unchanged, with TabIndex still 6. If any test enumerates `ikPanel1.Controls` by name, it should now find "lbDate".